The monster movement class has misleading names that make the code hard to follow. The public method that sets a monster's movement is misspelled as "setMovment". Several local variables are named after unrelated concepts: the player's yaw is called a weather direction, and the rocket state is called "weather". A boolean for whether the progress display is active is called by a generic flag name. I want the misspelled method and these variables renamed so the names say what they hold. Behaviour must stay exactly the same, and every caller must keep working.

Right now the class tracks a few values under names that say nothing or say the wrong thing. The movement update takes the player's yaw, rounds it to whole degrees, wraps it into 0..359 with `(x + 360) % 360`, and switches on 0, 90, 180 or 270 to pick the axis that `speedValue` comes from. That variable is called `iWeatherDir`, which has nothing to do with the player's yaw. In `effectCallback`, `GameAttribute.gameAttribute.RocketState` is read into a local called `weather` and then compared with 0 and 1 to toggle the rocket notifications. The start-up code keeps `getProgressActive()` in `bFlag`. The public method `setMovment` is simply misspelled, and a comment in the update path repeats that spelling.

I'll rename the locals to `playerYaw`, `rocketState` and `hasProgress`, and fix the method and the comment to `setMovement`. The locals are safe to rename because they are local: nothing outside the method can see them. I am leaving the arithmetic, the switch cases, the branch order and the notification strings untouched. Only names change.

The method rename is the only change that goes beyond this file. The pattern system calls `monsterMove.setMovment(prop.MoveSpeed, prop.RotationSpeed)` when it spawns props, so that call has to be updated together with this one. I also considered keeping a forwarding method under the old spelling. I won't: `setMovment` probably has no other external consumers, and keeping both names would keep the typo alive. What I still need to check is whether any other script, prefab event, or string-based call such as SendMessage or Invoke uses "setMovment". A reflective call like that would fail at run time instead of at compile time.

Since the behaviour is unchanged, the tests should confirm it stays that way. A spawned monster that goes through the pattern system should still get its move built with the same length and sign per axis, and it should still start paused. With the player's yaw at 0, 90, 180 or 270 the z-shift should match the old result, and any other yaw should give no shift. If `setMovement` never ran, `m_speed` stays 0 and there should be no shift. Calling `effectCallback` with rocket state 0 should post Msg_RocketTime and set the state to 1. With state 1 it should post Msg_RocketTimeEnd and set the state to 0. Any other value should do nothing.